Several device and sharing actions on this page misbehave when something goes wrong. Sharing an evaluation video ignores a failed upload and still goes ahead as if the video were in the cloud, unlike the SNS link action, which warns the user. Removing one Bluetooth device disconnects every connected device. A failed device scan leaves auto-connect off and the busy indicator on screen. Reconnecting with no saved device list throws. Each of these should fail cleanly: warn on a failed upload and stop, touch only the chosen device, and restore normal state after an error.

In the "ShareData" case the code checks whether the video blob already exists and uploads it if not, but it throws away the result of UploadFileToContainerAsync. Its own comment says the result is not checked, unlike in "LinkToSNS". So a failed upload still flows on into the sharing step and hands out a link to a blob that may not exist. "LinkToSNS" already captures the bool, shows the link only on success and shows an error alert on failure. I want "ShareData" to behave the same way: keep the result in isUploaded and, when it is false, show an alert titled "전송오류" telling the user to check the connection, then break out of the case. The break probably leaves the enclosing switch case, so nothing after the upload runs. I also reword the comments in both places so they describe the shared behaviour instead of the old difference. If the blob already exists, no upload runs and the share goes ahead as before.

The disconnect path calls BluetoothDeviceServiceManager.Instance.DisconnectAll(), although only the selected device's name is then removed from storage and from the lists. Other connected devices get dropped with no reason and stay in the saved list. The fix is to disconnect only selected.Device through the manager's Disconnect, awaited, since it runs inside an async handler. I still need to confirm that Disconnect takes an IDevice and returns a task. If selected.Device is null, for example when the entry is only a stored name that never connected this session, I skip the disconnect but still remove the name.

The scan sets IsAutoConnect to false so found devices are only listed, and turns it back on only after the scan finishes. An exception skips that, so auto-connect stays off for the rest of the session and the busy indicator keeps covering the page. I could restructure the block with a finally clause. But the catch already holds the error handling: a toast, a trace, and a new request for access. So the smallest change is to reset IsAutoConnect to true and hide busyindicator at the top of that catch, before the permission request runs.

In the reconnect path, GetDataItemByName("BluetoothDeviceList") can return null, and the loop over deviceListData.Items then throws. The comment there notes that the disconnect cases null-check this and this path does not, leaving the busy indicator visible. Guarding the foreach with a null check leaves deviceNames empty. I should check that the code after the loop handles an empty list and still hides the indicator.

No other files should need to change, as long as Disconnect already exists on the manager with a matching signature. The Korean alert text follows the style of the other alerts on this page.

Tests should cover five cases. First, sharing when the upload returns false shows the alert and no share or link step follows. Second, sharing when the blob already exists skips the upload and proceeds. Third, removing one of two connected devices leaves the other connected, and a selection with a null Device removes only the name. Fourth, a scan that throws ends with IsAutoConnect true and the busy indicator hidden. Fifth, reconnecting with no stored "BluetoothDeviceList" does not throw.